The forging test, ForgingASwordWithASpeedUpAndDiamonds, checks only two of the smithy Forge option's six slot tabs. It confirms that the weapons tab lists the Iron Sword and the helmet tab lists the Iron Helmet. The other four tabs are never opened, so a broken tab could go unnoticed: an empty one, a wrong item, or an item on the wrong tab. The test should also check that each of those tabs lists its own first-quality piece: Iron Breastplate, Iron Gauntlets, Iron Pauldrons and Iron Boots, in tab order. That way all six slots of J048 are covered.

Right now the test opens the smithy, captures the whole screen on the weapons tab, clicks Tabs/Tab4 and captures the helmet screen. It goes back to Tab1 and on to the recipe and forging steps, and only afterwards asserts that the helmet screen contains the Iron Helmet label and not the Iron Sword. Tabs 2, 3, 5 and 6 are never clicked, so the summary's claim that the first quality of each equipment is listed by slot is only half tested.

I plan to loop over tabs 2, 3, 5 and 6. For each one I click it and read a single label, ScrollView/Grid/EquipNewItem(Clone)/Lab_Name, through GameSession.Label. Then I collect the four names into an array and compare it with one Assert.Equal. Taking a full Scene.Screen dump per tab, as the existing two checks do, would mean four more Contains assertions and noisier failures. A direct array comparison shows exactly which tab is wrong and also pins the order. Reading only the first EquipNewItem(Clone) is acceptable because each tab should list exactly one first-quality piece. If a tab ever listed more, this check would only see the first, which probably still needs a look.

The loop has to run before the existing click back to Tab1, so the later recipe steps still start from the weapons tab and nothing downstream changes. The expected order follows the tab numbers: Breastplate on 2, Gauntlets on 3, Pauldrons on 5, Boots on 6. I'm inferring that mapping from the slot order, and I should confirm it against the item data. The code uses LINQ's Select, so I need to check that System.Linq is already imported in the file. I'll also reword the doc comment to say there is one piece on each of the six tabs.